The job-identifier parsing helper mixes styles. Some parse calls use fully qualified System.Globalization names for NumberStyles and DateTimeStyles, while CultureInfo beside them is used unqualified. Make the references consistent and shorter for easier reading, with no change in parsing behavior.

The helper matches a regex, then reads group 1 as an int using NumberStyles.None with the invariant culture. It then reads group 2 with DateTime.TryParseExact against DateTimeFormat using DateTimeStyles.None. Both style enums are written as System.Globalization.NumberStyles and System.Globalization.DateTimeStyles. CultureInfo, which sits in the same namespace, is used bare, so the file probably already imports System.Globalization and the long qualification is just noise. I'll drop the prefix on both enums so the calls read the same way as the CultureInfo arguments.

I won't add an alias or a static import. The existing using already covers these names, and the enum values themselves stay the same: None for numbers, which rejects signs and spaces, and None for dates. Nothing else needs to change, provided the using directive really is there, which the compile will confirm. Existing tests should still pass. They should cover signed or space-padded job IDs being rejected, int overflow failing quietly, and an impossible date such as month 13 returning false.